In the device mapping editor, choosing a source in the new row that is already mapped in another row leaves two rows for the same source. The stored mapping keeps only one entry per source, so the view and the data disagree. Only one row per source should remain.

When a source cell changes, the model removes the edited node's old source from _htMapping and its node from the root. It then sets _htMapping[source] to the node's target. Because _htMapping is keyed by source, the earlier row's mapping is silently overwritten in the table. Its row is left visible in the tree, so the table and the rows no longer match. I will walk the sentinel's children backwards after removing the old node and drop every row whose Source equals the new source. Going backwards keeps the indices valid while removing. I remove rows rather than refusing the edit because the hashtable semantics already mean "replace".

In the test, after the existing mapping is stored, I set COLIDX_SOURCE on the last sentinel child (the new row) to that same source. Then I count the rows with that source and assert there is exactly one.